When a string is too long to fit the 16-bit length prefix (UTF-16 byte count of 32767 or more), the encoder currently writes nothing and returns as if it succeeded. The data vanishes silently. Callers should instead get a clear failure so the oversized string is noticed rather than lost.

The encoder turns m_strXml into UTF-16 bytes with Encoding.Unicode. It then checks the byte count against short.MaxValue, because the size goes out through Encode2 as a signed short. When lLength is 32767 or more, the method simply returns. Nothing is written to sendBuffer and the caller gets no signal. The receiver then reads whatever follows as if the string had been there, or the message quietly loses a field. That is worse than failing loudly.

I'll keep the same boundary (>= short.MaxValue) and replace the bare return with throwing InvalidOperationException with a message about the 16-bit length prefix. Truncating the string is the other obvious option. I'm rejecting it because it would corrupt XML silently. I'll update the comment to match. Callers that relied on the silent skip will now see an exception, so they probably need a look. A test should check that a string whose UTF-16 byte count is exactly 32766 still encodes, that one at 32768 throws, and that nothing partial is left in the buffer.